In the support-link loop of HardwareAnalyzer, the boolean that picks between system and motherboard identity is named `use`, which says nothing about what it means. Readers have to lean on the comment to follow the branch. Give it a name that states its meaning, with no change in behaviour.

For each rule in ctx.Rules.Lists.SupportLinks, the loop sets a flag from rule.Use == "system". It then uses that flag twice. It picks the maker from hw.System.Manufacturer or hw.Motherboard.Manufacturer, and the product from hw.System.Model or hw.Motherboard.Product. The flag is called `use`, which is vague. It reads almost like "should this rule be used", but it really means "use the system identity rather than the motherboard". Calling it `useSystem` makes both ternaries read correctly on their own. I keep it a bool, not an enum, because the comment already says any other value falls back to the motherboard.

This is only a rename of a local variable inside the loop. Both references change and nothing else does. The manufacturer filter, the skip when the product is blank and the URL has no {serial}, and the {model}/{serial} substitution all stay the same. It fits the other clarity renames across the analyzers. Existing tests for support-link URLs cover it: system-based and motherboard-based rules should still resolve to the same URLs.